Button handlers across the UI play their click feedback by calling AudioClipManager.Instance.PlaySound(1). The bare number 1 says nothing about which sound it is, and it is copied into dozens of places: the video list, leaderboards, bulletins, shop, chat and others. If the clip's index ever moves, every call site has to be found and edited by hand, and one missed call gives the wrong sound. The click sound should be referred to by a single, meaningful name, so the intent is readable and the index lives in one place.

In VideoListUI, every user-facing action plays the click sound with the literal PlaySound(1). That covers the back button, the leaderboard confirm dialog, the previous and next track handlers, the remove-from-list confirm and OnBackPressed. The same literal appears in many other controllers and callbacks, such as BulletinUI.GoBack, LeaderBoardUI's back listener, ShopTicketUI, TrackGridCallBack and VideoPickCallBack. The value really means "the UI click clip", but nothing in the code says so.

I'll add a named constant, soundClick, to GlobalConst and replace each PlaySound(1) with PlaySound(GlobalConst.soundClick). I prefer a shared constant to an enum or a new PlayClick() helper on AudioClipManager because it keeps the existing PlaySound signature and call shape untouched. The change is then a mechanical substitution, with no new API on the audio manager. The constant's type has to match whatever PlaySound accepts, which I still need to check, so that no cast is needed. Its value must stay 1 so every caller plays exactly the same clip as now.

Every file that calls PlaySound(1) has to change together, including the ones beyond VideoListUI. I'll search the project for remaining literal calls so none are left behind. Calls that pass other numbers are different clips, and I'll leave them alone unless they get their own names later. Nothing around these calls changes: Hide(), RemoveList, CloseUI and the rest keep running in the same order. There is little to test beyond a build. A quick check should confirm that GlobalConst.soundClick equals the old index and that clicking the back button still plays the same click.